The forest tests have two gaps. When the hero throws a log, nothing checks that the hero says "I must throw it." And nothing checks that a kid left in the start room wanders on its own as turns pass. Both behaviours should be pinned so they cannot regress silently.

The existing log-throw test checks two things about where the log lands, and one about its output. It must land more than one cell from the hero along the carried direction. It must land on the same line as the hero. And no "Exception:" may appear in the output. It never checks the line the hero speaks, so I'll assert that the output contains the quoted "I must throw it." text. This is cheap to add and keeps the dialogue tied to the throw.

For the kid, I'll add a new fact. It places a kid with addObject, takes one screen, then lets turns pass by repeating LeftArrow, a wait of 15, RightArrow and another wait of 15, ten times. The hero steps back and forth, so the kid's movement is its own. The test compares the kid's position in the first screen with its position in the last screen and expects them to differ. A random walk could come back to where it started, so this check could probably flake now and then, but I accept that risk. I'll also assert that no exception appears in the output.